The ABI interface for the directional blur effect has a public static vtable pointer, `AbiToProjectionVftablePtr`, but nothing in this interface ever sets it. When a managed directional blur effect is handed to native code, the native side gets an empty or missing table and cannot call blur amount, angle, optimization, border mode or source back into managed code. The pointer should point to a real table. That table should start with the standard IInspectable entries and then route each native slot to the matching managed entry point, so that native callers can drive the effect the same way they drive the other effects.

Right now the interface declares `AbiToProjectionVftablePtr` and a set of `Do_Abi_*` static methods, such as `Do_Abi_put_Angle_3` and `Do_Abi_put_Source_9`. These are marked UnmanagedCallersOnly with stdcall, so native code can call them directly, but nothing wires them into a table, and the field probably stays zero. The comments on the nearby Gaussian blur interface already warn that each method's slot position has to match what the native side expects. The fix is to build that table, and to do it the same way for the sibling effects: shadow, Gaussian blur, saturation, scale and sepia.

I plan to use a static unsafe constructor on the interface. It runs before the field is first touched, so there is no lazy-initialisation check and no race for callers to think about. Inside it I allocate the table with `ComWrappersSupport.AllocateVtableMemory`, tied to the interface type. The size is `sizeof(IInspectable.Vftbl)` plus ten pointers, which covers slots 6 through 15. I copy `IInspectable.Vftbl.AbiToProjectionVftable` into the head of the table. Then I store unmanaged function pointers, taken with `&`, into each slot. Because the methods are already UnmanagedCallersOnly, this needs no delegates and no extra marshalling stubs. The numbering follows the suffix: a method ending in `_N` goes in slot 6+N.

The function-pointer signatures must match each method exactly. Getters take `float*` or an enum pointer, setters take the value itself, and the source setter takes an IntPtr. Slot 14 gets nothing, because I have no `_8` entry to put there. That gap still needs a look, so it does not become a null slot that native code can call. A test should confirm four things. The pointer is non-zero. The first six slots equal the IInspectable table. Each of slots 6–13 and 15 holds its intended entry point. And a native-style call through slot 9 with an angle value reaches the managed object with the float unchanged.